The programming pages are hard to read because of misleading and misspelled names. The flash and EEPROM read results carry typo'd names. The progress code uses single-letter variables. The control showing the current operation is named as a text box, although its `Content` is set like a label's. Window code calls a restore "minimize" and names a minimize button "MinMax". I want every name to say what it holds or does, with no change in behaviour, so later fixes to the verification and window logic are easier to get right.

In the verification loop, the flash read result is stored in `externalFlasRead` and the EEPROM read result in `eepromRest`. Both look like typos. The progress update computes the percentage into `v`, and `SetOperationProgressText` takes a parameter `t`. That method marshals to the dispatcher when `CheckAccess` is false and otherwise writes into `textBox_operationInProgress.Content`. The fact that it writes `Content` suggests the control is a label, so the `textBox_` prefix misleads. I'll rename these to `externalFlashRead`, `eepromRes`, `percent`, `text` and `label_operationInProgress`. The logic stays the same: the buffer is still nulled before each read, and the KO counters and comparisons are unchanged.

The control rename is the one that reaches outside this code-behind. The control's `x:Name` in the page's markup has to change to `label_operationInProgress` as well, or the build breaks. I'll also check whether any other code or binding refers to the old name. The same applies in the window code. Renaming `Button_MinMax_Click` to `Button_Minimize_Click` means the button's `Click` attribute in the markup must be updated. `MinimizeWindow` actually sets `WindowState.Normal` and re-centres the window, so `RestoreWindow` describes it correctly. While I'm there, I'll give `CenterWindow` and the `DeviceMessaggeObject` constructor full parameter names. I'll return `Screen.FromHandle` directly instead of going through a temporary variable. I'm keeping the misspelled `DeviceMessaggeObject` type name for now, because renaming a type has a wider reach than these local cleanups.

None of this should change behaviour, so the check is mostly that everything compiles and the markup wiring still holds. The operation-in-progress label should still update from a background thread. The minimize button should still minimize the window, and the maximize toggle should still restore a maximized window to its XAML size, centred on its current screen. The progress text should still read, for example, "30%" for 30 out of 100.